The special offer widget still has unclear local names such as `num` for the chosen currency-pack index and `str` for the analytics interaction label. Its background sprite path is also written inline in the middle of `OnStart`. This makes the widget harder to read and review than its neighbours, which are getting the same tidy-up. I want the names to say what the values are and the remote path to be easy to find. Nothing the player sees or the analytics receives should change.

Right now the widget picks a pack with `Random.Range(0, max)`, where `max` is `Mathf.Min(2, currencyPacks.Length)`. It stores the result in `num` and uses it to index `currencyPacks`. In `DeltaDNAEvent` it maps the `EventType` to "SHOW", "HIDE", "PRESS" or "BUY", keeps that in `str`, and passes it as `specialOfferInteractionType`. In `OnStart` it formats "graphicsResources/mobile/{0}/widgets/special_offer_bg" with `ProjectSettings.GetGameName()` inline. None of this is wrong in behaviour. The names just say nothing, and the path is buried in a call. I rename `num` to `packIndex` and `str` to `interactionType`. I also hoist the path into a `REMOTE_BG_URL` constant on the class, which I still need to declare. I keep `string.Format` at the call site rather than baking the game name into the constant, because the name is only known at runtime.

The one real risk is the constant. Its text must match the old literal exactly, including the `{0}` placeholder, or the sprite lookup breaks silently, because the callback only reacts to `success`. The ternary chain, the `userType` A/B parameter and the "specialOfferButton" event name stay as they are. A test should pin down that the formatted background URL for a given game name is unchanged. It should also check that each `EventType` still produces the same interaction string in the event sent to `PSDeltaDNA`.